The oldest screens, whose controllers are driven by the scene transition manager, now run on the MVP stack, and they start up without their model. Their Start expects the model to be there already, but it only arrives a frame later. As a result, the persuade screen after a cleared stage, the scene buttons and credits misbehave. Older controllers should receive their model as soon as their level loads, before Start runs, whichever path loads the level.

Today both OnPush and the re-entry path yield on Application.LoadLevelAsync and only then call Bind. Bind looks for a View and falls back to BindLegacy(Model) only when there is none. By the time the coroutine resumes, the loaded level's objects have already run Start, so a legacy controller starts with no model. MVP's GotoScene has the same gap, because it never binds legacy controllers at all.

I'll fold the load and the bind into one coroutine. It subscribes to the AsyncOperation's completed event to assign receiver = BindLegacy(Model) the moment the level is in, then awaits the load and initializes any View as before. BindLegacy therefore now runs for every level, View or not, and I still need to check that it does nothing harmful in a pure MVP scene. GotoScene gets the same completed hook. I'm also replacing the string-based Broadcast of OnPrepareTransitionOut with a direct call on every SceneControllerBase found, which is probably more dependable than a by-name message. Tests should cover clearing stage 102 through persuade and Next back to home, and a scene button pushing a scene over home and popping back to it.